Two local names in the branded media category card's size calculation contradict what they hold. The value called brandCardSize is really the margin subtracted from the window, not a card size, and the comment has to warn readers about it. I want names that say what they are, so the sizing reads correctly, with card sizes unchanged.

In CreateBrandCard, paddingView holds SharedDimens.Spacing16, and brandCardSize is twice that value. On a tablet, the code subtracts brandCardSize from the smaller of the window's width and height to get a square card. On a phone, it subtracts brandCardSize * 2 from the width, so a width of 400 gives 336. The comment admits that "despite the name" the value is a margin total. That is the problem: a reader expects a card size and gets a subtraction. I will rename paddingView to sideMargin and brandCardSize to totalMargin. This matches the same kind of renaming I am doing for other misleading names, such as the portrait flag called tabletModeLandscape. I could leave the names and rely on the comment, or inline the arithmetic, but clear names let the comment simply describe the value.

The arithmetic must stay exactly the same. The tablet branch still subtracts one totalMargin, and the phone branch still subtracts totalMargin * 2. I will also rewrite the comment so it no longer apologises for the name. A test should confirm both results: on a tablet the card is min(width, height) minus 2 × Spacing16, and on a phone it is width minus 4 × Spacing16, for example 336 for a 400-wide phone.